The profile error paths call .ToString() on ex.Message, which is already a string, so the call adds nothing. Some parameter and variable names also mislead. Examples are msgSucesso, which also carries error text, IsBlue, and enderecoEstabelecimento, which holds a date. Clean these up so the code reads honestly, with no change in behaviour.

In the profile presenter, both catch blocks close the loader and then pass ex.Message.ToString() to MensagemDeRetornoDaAtualizacaoDoPerfil. Message is a string, so ToString() does nothing, and I'm dropping it. The loader can still be closed twice, because FecharLoad also runs in finally. The existing comment already says the view has to tolerate that, so I'm leaving that flow alone.

The other half is naming. IPerfilActivity and the activity call the parameter msgSucesso, but the catch blocks send error text through it, so it becomes mensagem. In the interface and the card activity, FlipToCardView(bool IsBlue) only toggles the CVV view's visibility, so mostrarVerso fits better. In the payment presenter, enderecoEstabelecimento holds the first service's Data, so it becomes dataDoPrimeiroServico. It is still unused, and an empty Servicos list still throws. None of this changes behaviour, so no new test is needed beyond checking that it compiles and the toasts still show.